The SCX sync dialog cannot be used properly. The program does not supply the logger it needs to write a run's log, and it does not supply the service behind its log book button. The dialog should resolve both from the program's registrations, so that a run gets logged and the log book can be opened.

This registration block already wires program-side services into the type registrar, for example IBenutzerRechtService and the database update's IUpdateDatabaseService. The SCX sync dialog depends on two more. It needs IScxLoggerFactory to open each run's log, and ScxLoggerFactory.Create builds an ScxLogger on DB.DatabaseConnection. It also needs IMarktplatzVerwaltungUIService for the log book button, whose ShowLogbuchDialogAsync opens LogViewer at ShopTyp.SCX. Neither is registered now, so resolving the dialog probably fails, or the dialog has no logger at all.

I am adding two RegisterTypeInstance lines next to the existing ones, with a short comment, and using fully qualified names so I do not have to add using directives here. Because the factory reads DB.DatabaseConnection when Create is called, it should pick up the logged-in database at run time and not at registration. A test should resolve both interfaces from the registrar and get the concrete types back.